Several public methods on the AD class carry misspelled names. The seven-day "board" ad check is spelled with BORAD, the board ad player with BROAD, and the reward method says "Review" where it means "Reward". The names should read correctly and consistently with the AD_SIGN_DAY_STAGE_BOARD key, so callers are not misled.

In the AD class, ADCanSign_BORAD and ADPLAY_BROAD both work against the same "AD_SIGN_DAY_STAGE_BOARD" stage key, but each spells "board" differently, and neither matches the key. GiveAdReview runs inside AdPlayOK and hands out the reward items for the ad id, so "Review" is simply the wrong word. The behaviour is correct. Only the names are wrong, which makes them hard to search for and easy to misread. I'm renaming them to ADCanSign_BOARD, ADPLAY_BOARD and GiveAdReward, and changing the Debug.Log text to match so log searches line up.

I'm doing a straight rename rather than keeping the old names as wrappers. These look like internal game methods with a few callers, so aliases would only keep the typos alive. AdWindow calls the two board methods from its refresh and button handlers, so it needs updating too. Every other call site still needs a check, including any reflection or string-based lookup, because a missed one means a compile error or a silent miss. Behaviour shouldn't change, so the real test is that the project compiles and the board button still enables and plays the ad as before.